The asset loading notice dispatches its resource commands with bare numbers (controller 103, command -3013, and sub-commands 0, 1 and 2). Nobody reading these calls can tell what they target, and if an id is ever renumbered these calls would silently go to the wrong place. The calls should name their controller, command and sub-command through the project's shared named ids, the same way other call sites are moving to. Behaviour must not change.

LoadAB, LoadABConfig and StartLoad each call Call with literal integers. All three use 103 and -3013. The last argument tells them apart: 1 loads a resource, 0 loads the bundle config, and 2 commits a pending load. Nothing in the notice links those numbers to the resource controller or to the sub-commands the resource command handles. The same pattern of magic numbers is being replaced across the codebase, in sound command senders, net commands, loading widgets and component lookups, so this file should follow suit.

I'll swap the literals for Consts.CONTROLLER_RESOURCE, CoreConsts.COMMAND_RESOURCE and ResourceCommand's SUB_LOAD_RES, SUB_LOAD_CONFIG and SUB_COMMIT_LOAD. That needs a using for Jalnera.Framework.Cores.Commands. I'm keeping the sub-command ids on ResourceCommand, not in a global table, because that matches how SoundCommand, ResVersionsCommand and NetVoiceTranslateCommand expose theirs.

Before touching the calls, I need to check that each constant resolves to exactly the old value. CONTROLLER_RESOURCE must be 103 and COMMAND_RESOURCE must be -3013. The mapping that is easy to get wrong is config to 0 and resource to 1, since swapping them would load the wrong thing without any error. Reinit, the Value assignment and the pooling release stay as they are.

A useful test would assert that each constant equals the old literal, or would dispatch each method and check which resource sub-command handler runs.